The caption label's font is built with a redundant `((byte)(0))` cast on the gdiCharSet argument. Related code also has duplicated suppression attributes and `.ToString()` calls whose results are thrown away. I want this noise removed so the code reads cleanly, with no change to what users see.

The caption `Label` sets its font with `new System.Drawing.Font("Microsoft Sans Serif", 8.25F, FontStyle.Bold, GraphicsUnit.Point, ((byte)(0)))`. The double-parenthesized cast is probably a designer-style habit. It adds nothing, because a constant 0 converts implicitly to `byte` for the gdiCharSet parameter. Passing a plain `0` should pick the same constructor overload, since that is the only five-argument overload taking a font name string. The font and the label therefore look exactly the same. The compiler confirms this: if the overload did not resolve, the code would not build.

The same cleanup is worth doing across the project for consistency. The `TableTransition` header labels and the form font use the same cast. Its constructor also carries several identical `SuppressMessage` CA1303 attributes, and one is enough. The HTML export calls `html.Append(...).ToString()` and discards the string, which only allocates for nothing. None of this changes behaviour. The test that matters is that everything still compiles and the rendered labels and exported HTML are unchanged.